Enemy gunfire is wired backwards. When an AIGun shot strikes untagged scenery, it spawns a concrete impact and also damages the player. Hitting the player itself does nothing. Shots that strike scenery should leave an impact and spare the player, and only shots that reach the player should cost health. Separately, the "Next Mission" button on the level-completed dialog only resets the time scale. It should take the player on to the LevelInto scene.

In AIGun, the raycast branch runs only when the hit collider's tag is "Untagged". Inside it, the code both instantiates ConcreteImpact and calls AdjustPlayerHealth, so damage depends on missing the player. I'll keep the impact under the Untagged branch and move the damage into a separate branch that fires when the collider is tagged "Player". That branch has to check that hit.collider is non-null, because a raycast that misses leaves hit without a collider. Tags already drive the existing branch, so I'm sticking with them rather than comparing against PlayerObject. For the dialog, ShowLevelCompletedDialog's Next Mission button needs to load "LevelInto" after resetting Time.timeScale.

The test harness must create the player with the "Player" tag, or the new branch never fires. The tests then need updating. The soldier-sound test should now expect health to drop with no Impact(Clone), since the shot hits the player. The rule test should place a collider ("Wall") in the line of fire and assert an impact appears while health stays at 100%. MissionCompletedDialog should exercise each button on a fresh level: clicking 400 200 should lead to LevelInto and clicking 400 250 to FirstScene. Each case should issue the click, then wait, and assert the scene name at time 1.